When a pin strap's setting changes from one value to another, register defaults applied by the old setting stay on the device if the new setting does not define them. The device should show only the defaults of the strap's current setting, otherwise stale values remain.

In the Setting setter, assigning the same setting again returns early. Otherwise UnsetPinStrapDefaultValues runs only when the new value is null. Switching from one non-null setting to another applies the new defaults on top of the old ones. Any register the old setting defaulted but the new one does not keep its stale PinStrapDefaultValue. I could try to diff the two settings and clear only the registers the new one leaves out. But always calling UnsetPinStrapDefaultValues before applying the new setting is simpler and matches what clearing already does. The early return for the same setting stays, so reassigning it still does not reapply its defaults.

For the test, I extend the existing library test. I create a rail from the variant that defaults VOUT_COMMAND, find the OUTPUT_VOLTAGE strap, and set VSET_1V2 then VSET_0V9, each in its own transaction. Then I assert that VOUT_COMMAND's PinStrapDefaultValue is null. This probably assumes VSET_0V9 does not default that register, which the test variant setup needs to confirm.